In the XamlPainter code, the local Binding variables have meaningless names such as b, b1 and b2. That makes the painters harder to read and review. They should get descriptive names that say what each binding drives, and behavior should not change at all.

The painter for this cell builds at least three bindings against the view model. One binds FieldBackground to Control.BackgroundProperty and another binds FieldForeground to Control.ForegroundProperty. They are held in locals named b and b2, and those names say nothing about which property each one feeds. The combo painter has the same problem: b1 and b2 hold the Items and SelectedItem bindings. A later line such as txtContent already uses a descriptive name, so the short names stand out as inconsistent.

I'll rename them to backgroundBinding, foregroundBinding, itemsBinding and selectedItemBinding. Each name matches the property the binding drives. This is purely local. Every variable is declared and used within a few lines, so nothing outside the method can depend on the names. I'll check that the new names don't collide with other locals in the same scopes. No new test is needed. The existing painter behavior, meaning background, foreground, ItemsSource and SelectedItem being bound, should stay exactly the same, and the code only has to compile.